The sweep reward summary shows how many times an item dropped, not how many units were gained. A drop of several potions still counts as one, so the totals understate what the player received. The summary should show the summed quantities, with the sweep count recorded reliably.

When sweep results come back, the loop that merges drops into itemsList and countList adds one to the matching slot for each drop. It also adds one when it fills an empty slot with a new name. The amount in goodscount[j] is ignored. Any drop with an amount above one is therefore undercounted, and the item_reward label is wrong. The fix is to add goodscount[j] in both branches, the match and the new slot. Fixing only one branch would make the first drop of an item count differently from later drops. The existing sweep test should now expect 金創藥 x4 where it expected x2, while 鐵礦石 stays x1.

Separately, when the sweep starts, the code calls set_pass_times(0) before the pass animation. I want to store Saodang_Times in SaodangTimesSave first, so the requested count is kept. Later summary text, such as the "掃蕩2次" label the test checks, should probably read that saved value. I still need to confirm where SaodangTimesSave is read.